When one of the trace-trigger symbols cannot be resolved, the trigger view can fail outright instead of showing its error indicator. Any missing symbol, including one that is absent altogether, should make the view show the "symbol missing" indicator rather than break.

The trigger view builds an array of symbol objects (Base_TraceTrigs_Trig_NamePtr, Base_TraceTrigs_Trig_Armed, Base_TraceTrigs_Trig_Status and others) and filters it with Where. The filter reads x.MemoryAddressInHex and matches entries whose address is empty or contains "n/a" in any case. It then checks FirstOrDefault against null. If any entry in the array is itself null, probably because that symbol lookup failed, the lambda dereferences it and throws a NullReferenceException. So the case the indicator exists for, a missing symbol, is exactly the case that crashes.

I'll treat a null entry as missing by checking x == null before reading MemoryAddressInHex. While I'm changing that filter, I'll switch Where/FirstOrDefault/!= null to Any with the same test. It reads as the intent and stops at the first hit. The empty and "n/a" checks stay exactly as they are. A test should set one symbol to null and confirm errorTriggerControl1 becomes Visible without throwing. It should also confirm that empty and "N/A" addresses still trigger the indicator.